GetScreenEagePoint returns the wrong point. It ignores where the line starts and always assumes the line goes upward. It should return where the line from startPos through endPos actually meets the top edge of the screen, or the bottom edge when the line points down.

Today PositionUtil.GetScreenEagePoint uses only the direction. It fixes y at 1080 and sets x to (xDis / yDis) * 1080. For (1, 1) towards (3, 5) that gives 540, but the true crossing at y 1080 is 540.5, because the start point's offset is dropped. A line heading downward also gets y 1080 when it should reach the bottom. For (960, 540) towards (962, 536) the slope is negative, so the old code gives an x off to the left at the top edge instead of a bottom-edge hit.

The fix is to pick the edge from the sign of yDis: 0 when yDis is negative, otherwise 1080. Then I compute x from the line equation, startPos.x + (xDis / yDis) * (result.y - startPos.y), instead of just scaling the slope. The comment has to change to match. When both points share y, the division still gives infinity or NaN; that case still needs a look. In LibraryTests, the existing expectation becomes (540.5, 1080). A second case should pin the downward path: (960, 540) towards (962, 536) gives (1230, 0).